The P2 importer builds every card path by gluing strings together with hard-coded backslashes. This covers the CLIP and AVCLIP folders, the MXF media, the icon BMP and the numbered audio files. The result only works when the source folder is a Windows path with no trailing separator. We want to run the importer against a P2 card laid out in an ordinary temporary folder, on whatever platform the tests run on. It should still find, import and then clean up each clip's files. Path building should follow the platform's rules, so that import and deletion behave the same on every machine.

Right now the constructor sets m_P2XmlSourceBin and m_P2AVCLIPSourceBin by appending "\\CONTENTS\\CLIP" and "\\CONTENTS\\AVCLIP" to m_sourceBin. The media lookup, the mxfFile URI source and DeleteDoneFiles use the same approach. Each one formats "{0}\\...\\{1}.EXT" from m_sourceBin, m_P2AVCLIPSourceBin or m_P2XmlSourceBin. Where the separator isn't a backslash, these strings name files that don't exist. The importer then can't find the MXF to import, and it can't delete the XML, video, icon or audio files after a successful transfer. A source bin configured with a trailing separator also produces a doubled separator.

I want to build each of these paths with Path.Combine from its segments: the root, "CONTENTS", the subfolder, and the file name formatted separately as "{0}.MXF", "{0}.XML", "{0}.BMP" or "{0}{1:D2}.MXF". I'm keeping String.Format for the file name alone because it carries the clip name and, for audio, the two-digit channel index. The folder joining moves to Path.Combine, which also absorbs a trailing separator on m_sourceBin. The audio format indices shift because m_sourceBin is no longer the first argument, and I need to check that the channel still renders as 00, 01 and so on. I could swap the backslash for Path.DirectorySeparatorChar inside the format strings. That would still leave the trailing-separator case, and the strings would stay harder to read, so I'm not doing it.

Some things have to stay as they are. The uri line still joins uriScheme and "/mxfFile/" with a forward slash and then appends mxfPath, so only the file-path part of it changes. The audio loop still runs i from 0 while i is below 32 and breaks at the first missing file. One edge case comes with Path.Combine: a rooted later segment discards everything before it. The segments here are literals plus the clip name, which comes from the card's XML file names, so that probably never happens, but it's worth keeping in mind. A null m_sourceBin would now throw from Path.Combine. The constructor already validates the source bin before this point, though that check still needs a look.

The test harness skips the constructor and sets the private fields directly. It fills in m_P2XmlSourceBin and m_P2AVCLIPSourceBin with Path.Combine over a temporary card root, so the constructor has to produce the same values. It creates a "default" bin under a storage folder and writes clip XML files in the LongG and v3.1 namespaces, with or without a UserClipName.

The tests should check several things. After FindNewP2Files, a LongG clip's MXF and a v3.1 clip's files land in an asset folder named after the user clip name, falling back to ClipName when there is none. The card should end up with no files at all, which proves the deletion paths for XML, video, icon and two audio channels resolve correctly. Failure cases matter too: an XML that isn't a clip gets renamed to ".failed", a transfer error leaves the ".failed" XML and the media behind, and a clip whose media hasn't arrived yet is left for the next poll.

Two more behaviours are worth pinning while the harness exists. With name incrementing on, an existing asset folder pushes the import to the next free name, such as Interview_1, Take_5 and AB-13. The monitor thread should also import a newly written clip and end after StopImportMonitor, within a bounded join.